Two things in the material editor fail under Mono. A value typed into a slider's number box, or stepped with its arrows, never reaches the host. The box raises no KeyUp or MouseUp there, so the edit is lost unless the slider itself is dragged. Dragging a session material from the model tree onto a category of the writable archive also does nothing. When the category tree takes the focus, the source tree loses its selected node, so there is nothing to copy. Both edits should work, and the existing editor and drag tests should prove it.

Today the slider controls hand their value to the host only from a key or mouse release: nud_KeyUp, tbar_MouseUp and the like. The number box's ValueChanged only moves the trackbar to match; in the plain slider it does that and then stops. Under Mono, typing into the box or clicking its arrows raises neither KeyUp nor MouseUp, so nothing calls EndOp and the host never sees the new value. The drag problem has a similar cause. ResetSelection clears the sender tree's SelectedNode whenever it fires. It fires on the tree the drag started from while that tree still holds the mouse, so by the time treeArchive_DragDrop runs, the source node is gone.

The fix I want is narrow in both places. In the sliders, ValueChanged on the box should call EndOp, but only when the trackbar does not hold capture. A drag then still reports once, on release, and is not flooded with every intermediate tick. I prefer keying on Capture over adding more key and mouse handlers because the whole problem is that those events never arrive. In ResetSelection I return early when the tree has Capture, which keeps the node until the drop. The editor also needs to clear its dirty state on Load. A material loaded while the studio is hidden only gets its controls created, and their values pushed, when the editor is first shown. Without that, those initial pushes would probably look like user edits.

The test in the editor scenario should set the Gloss slider's box, found by its lbint1 label, straight to 0.75. It should set the first infinite slider's box to 4, with no key or mouse event on either. It should then assert that Float2 records exactly 0.75f and Float3 exactly 4f. The single-element arrays matter: they show that one value goes through, not one per step and not an extra one from loading. The existing Int4, Float8 and trackbar assertions stay as they are.

For the drag, the test selects "Brick wall" in the model tree and sets Capture on that tree. It calls ResetSelection, releases Capture, and asserts the same node is still selected. That is the edge the guard exists for. Next it selects the first category under the second root of treeArchive and calls treeArchive_DragDrop with a DataObject wrapping the node's Tag. The thumbnails in the strip panel should then include "Brick wall". The test should also load user.lwa from RESOURCE/LW/LWA under the install folder and find a material element whose name attribute is the Base64 of "Brick wall". That checks the copy reached disk, not just the view.

One more change goes with these. The thumbnail cache should save its BMP through a stream from File.Create rather than by path, so that the write goes through File the same way GetImage reads it back. That probably matters when thumbnails for newly copied materials are written and reread during the test.